The entity browser carries members that nothing should depend on: a public Presenter accessor, a per-item IsSelected flag mirrored from the list box, and an offline-entities flag pushed into the presenter. I want that surface trimmed so the control's public API is smaller and easier to maintain.

Today EntityBrowser exposes its EntityBrowserPresenter through a public Presenter property. OnAreOfflineEntitiesShownChanged copies the new value into the presenter's AreOfflineEntitiesShown, which defaults to true, and then calls Refresh. The selection handler clears IsSelected on every removed BrowserItem and sets it on every item still in m_listBox.SelectedItems before raising SelectionChanged. That keeps a second copy of selection state that the list box already owns. I want to drop the public Presenter accessor, stop copying the offline flag, and stop the IsSelected bookkeeping. The handler should keep pruning m_listBox.SelectedItems and raising SelectionChanged, and the offline change handler should still call Refresh.

Removing these here means removing them at the source too: IsSelectedProperty and IsSelected on BrowserItem, and AreOfflineEntitiesShown on the presenter. Related unused members in the same area can go with them, such as ShowMoreAsync, IsLoaded and BrowserItem.ToString, along with Designer and surface editor members, though the surface editor's OnKeyDown deletes the selected items on Delete and the Designer's static constructor makes its theme style apply. Anything that binds to BrowserItem.IsSelected (item templates or styles), calls browser.Presenter, or reads AreOfflineEntitiesShown will break, so I still need to search the project for those uses. A test should check that selecting and deselecting items still raises SelectionChanged with the right added and removed items, and that toggling the offline property still refreshes the browser.